When a metal target loses more than one hit in a single frame, its damage display goes wrong. The first damaged sprite and sound are skipped, and the second damage sound plays twice. Every damage stage should show and sound exactly once, in order.

Right now Update compares target.hits with currentHits and, on a mismatch, picks the sprite and clip from target.hits before decrementing currentHits by one. Suppose hits drops by two in one frame. On the first frame the branch sees target.hits == 1, so it goes straight to damagedSprite2 and damagedClip2, and damagedSprite1 never appears. currentHits is still above target.hits, so on the next frame the same branch runs again and damagedClip2 plays a second time. The stepping is meant to walk through every intermediate stage, but the branch reads the destination value instead of the current step.

The fix is to decrement currentHits first and then branch on currentHits. Each frame then reflects exactly one step. I could instead snap currentHits to target.hits in one go, but that skips the intermediate sprite and sound, so I keep stepping down one at a time. A drop all the way to zero should also step through 2 and 1, playing each clip once. A test should drop hits by two in one frame and check that the sprites go damagedSprite1 then damagedSprite2 and each clip plays once.